The welcome page calls the string lookup and link-opening helpers through cryptic two-letter names, `ResourceStrings.kj` and `Launcher.id`. They read poorly and hide what each call does. The helpers should have descriptive names used the same way across the UI, so the code is easier to read and maintain.

In WelcomePage, the constructor sets `VersionText.Text` once from `ResourceStrings.kj(-116905461)`. The "?" button handler passes `ResourceStrings.kj(-116915197)` to `Launcher.id`. Nothing about either name says what it does, even though one fetches a resource string by numeric key and the other opens a link. I'm renaming them to `ResourceStrings.Get` and `Launcher.Open`. I'm not adding thin wrappers over the old names, because that keeps two names for one operation. Behaviour stays identical: same keys, same call sites.

This is a cross-file rename. MainWindow and DetailsDialog call `kj` and `id`, and LicensePage calls `kj`; all must switch over in step. ItemListControl currently goes through `StringCache.kj` and should move to `ResourceStrings.Get`; whether the two return the same strings for those keys still needs a look. The remaining callers in the project also need a sweep, because any leftover `kj` or `id` reference will fail to compile. A test would pin down that the version text and the link key still resolve to the same strings.